Only the parent portal's general message can be dismissed: its OK button is placed and closes it, and it is drawn over the screen. On every other screen that uses a general message (the student sign-in, the parent sign-up, log-in, forgot-password, edit and delete flows, and the profile screen), the OK is never placed or wired, so a refusal or warning cannot be put away and may sit behind the screen's pop-ups. Every screen's general message should draw over that screen's pop-ups, and tapping its OK should close it, as the portal's does today.

Right now the scene rule for PanelGeneralMessageScript only fills iconTypes with one icon per Category and hides the panel. The OK wiring lives in CreateProfilePages. That method reads the portal's panelGeneralMessage field, calls OnTop on it with 20, and wires its OkButton at (0, -120) to close. So only the parent portal's message can be tapped away. On the other screens the message shows its text, but its OK is never placed, so nothing closes it.

I could repeat those three lines in every screen's builder that owns a panelGeneralMessage. That spreads one rule across many places and is easy to miss on the next screen. It is better to do it once, in the message's own scene rule, so every instance gets it. The catch is that the same script probably also backs panelCreatedProfile. That panel's OK is already tapped to clickedCreatedNewStudent in CreateProfilePages, and it must not also get close. So I key the extra wiring on the object being named "panelGeneralMessage" and leave other instances alone. I'll use layer 60 rather than 20, so the message sits over whatever pop-ups a screen opens, not just over the portal's pages. I'll pass the panel itself as the target of close, at the same (0, -120) offset.

Once the rule covers the portal too, the portal-specific lines in CreateProfilePages have to go. Otherwise its OK would be wired twice and layered twice. That method's summary should drop the sentence about the portal's other messages. The comment on the scene rule should say what it now does for a screen's general message and for a created profile's message. Whether every screen's message object really carries that exact name still needs a check across the scenes. A screen that names it differently would be missed silently.

For tests, the portal test's private helper that taps the OK should move into the shared AppScreen support, and it should also assert that the message has gone inactive. Each screen test that shows a refusal or warning should then close it with that helper before going on. That covers a wrong student password, a missing country, forgot-password, delete, edit, parent log-in, and the profile screen's sign-in. This pins down that the OK is reachable where it is drawn, and that tapping it hides the panel on each screen, not just on the portal.